The lumen selection script names its three read operations as if they reset or clear tables. ClearCorrectionTable, ClearLumenLevelTable and ClearRatioTable, and the abstract hooks WriteCorrectionReset, WriteLumenLevelReset and WriteRatioReset, all read memory bank values from a node. They empty only the local cache and queue a Read. Anyone reading the call site that loads values from the device, or writing a new script variant, would think these calls change the device. The names should say that they read the correction, lumen level and ratio values. Behaviour must stay the same.

Today the three internal methods on LumenSelectionScriptBase each clear the matching FeatureData entry. That is LumenCorrectionEnabled, LumenLevel or LuminaireOutputRatio. Each then queues an action with ReadWriteStatus.Read for the node. The queued action calls an abstract hook. In MemoryBankController every hook is a ReadMemoryBank call with a receive callback. So nothing is written or reset on the device. The "Clear…Table" and "Write…Reset" names come only from the local cache being emptied, and they hide that these are reads. The doc comment even says "queues the reset with Read status", which contradicts itself.

I want names that match the protected WriteCorrectionValue-style hooks that already exist. The read hooks become ReadCorrectionValue, ReadLumenLevelValue and ReadRatioValue. The public-facing internals become GetCorrectionValue, GetLumenLevelValue and GetRatioValue. I keep the cache-clearing step and the Read status exactly as they are. The comment explains why the cache stays empty until a reply arrives, and callers depend on values arriving later through HandleFeatureDataReceived. I only reword the comment from "reset" to "read". I also considered folding the clear into the hook, or dropping the wrappers. Both would change behaviour or the queueing contract, and that is not what this task is about.

Because the hooks are abstract, every override has to be renamed along with them. MemoryBankController is one. Any other subclass of LumenSelectionScriptBase still needs a look, or it will fail to compile. The caller that issues the three reads through ExecuteReadWriteFunction and then sets ScriptReadData.InitialLoad must switch to the new method names. The FeatureSet item names passed beside each call stay the same. I should also search for any reflection or string-based references to the old names, though I don't expect any.

A test should pin down that calling each Get…Value empties its FeatureData entry right away. It should also check that it queues exactly one action under the same FeatureSet item with ReadWriteStatus.Read. Running that action should call ReadMemoryBank with the same bank, offset and length as before: offset ce(7) with length 1, ce(4) with length 2, and ce(8) with length 1, all under bank ce(6).